In PlaneManager there is a private method named only `Method`. The name says nothing about its job, which is building the list of active planes and selecting the first plane. Readers have to open its body to understand the startup code that calls it. Give it a name that states its purpose.

After restoring each aeroplane's `isLocked` from `_tempList` and hiding every `UIObject`, the setup code calls `Method()`. The comment there explains that it must run after all UI objects are hidden, so that only the aircraft PlaneClick selects becomes visible. The summary on the method says it ends by selecting the first plane of the list, and its body works with RearrangePlanes as planes are added. Nothing about this appears in the name `Method`. I'm renaming it to `ListActivePlanes`, which matches what the summary describes.

This is a pure rename, so behaviour and call order stay the same. The comment at the call site mentions the method by name, so I'll update it as well. The method is private and has no parameters. Still, I should search the project for any other `Method()` calls in this class, and for string-based invocation such as `Invoke("Method")` or `SendMessage`, which the compiler wouldn't catch. No new test is needed beyond checking that plane selection still works.